The header comment on this Certificatekb models file points to other parts of the models adapter only by bare numbers like "piece 21", "19" and "11". Nobody can find those pieces from a number. The comment should name each referenced piece by its actual file or method name so a reader can locate it directly.

Today the comment says the transforms are called from "piece 21", points to "19" for the drivers' version, and to "11" for the created logging entry. Only CertificatekbModels.Adapter.cs is named outright. Those numbers mean nothing to someone browsing the project. They also break silently whenever the pieces are renumbered. Sibling files in the other modules are moving to the same naming: Tendering's notes now cite TenderingModelsAdapter.Transform… files instead of ".173" or ".194". So I'll do the same here for consistency.

I'll replace "piece 21" with CertificatekbModelsAdapter.TransformToCUDListCertificateValidationRulesModelValueNodeCollectionValueNode.cs. "19" becomes the adapter's piece .TransformRecognizedCertificateIssuersCreateDataContract. "11" becomes .TransformToUpdateEldeDexLoggingModel. Before writing them in, I still need to check that each named file or method actually exists under that name. Nothing but the comment changes, so the namespace, usings and code stay as they are. No test applies beyond making sure the file still builds.